The planar alignment type G2d.Allineamento is built from horizontal and vertical alignment enums that live in the 3D geometry module G3d. So every 2D drawing routine has to reach into G3d just to place a text box, a vector label or a dimension. This is confusing: 2D code depends on the 3D module for plain planar concepts. The horizontal and vertical alignment enums, and the cartesian axis enum, should belong to the planar geometry module G2d, with 3D code using them from there. The integer values written to XML must stay exactly as they are.

Today G3d declares AsseCartesiano, AllinOriz and AllinVert, and the G2d module's own summary admits it borrows them. In this drawing class for ModCedoGran, every G2d.Allineamento is built with G3d.AllinOriz and G3d.AllinVert. That happens for the "qc" caption, the horizontal scale labels, the depth labels, and the title and result text boxes. The same pattern repeats in ModPaliElas, ModSuperFond and the Verifica module. G3d also keeps AllinProf (Dietro…), which is really 3D-specific.

The clean fix is to move the three enums into G2d and delete them from G3d. The comment on the G2d module then says that G3d uses them from there. I could leave aliases or duplicate enums in G3d to avoid touching callers. But two identical enums with different names would need conversions, and a duplicate would also let the two drift apart. A move is simpler, and it makes every caller name the type it actually means. The members and their values must stay identical. The comment on AllinOriz warns that -1, 0 and 1 are written to XML and must not change, and Nessuno = 0 for AsseCartesiano must stay the default.

After the move, every use of G3d.AllinOriz, G3d.AllinVert and G3d.AsseCartesiano has to be requalified. In this file that means the five Allineamento constructions; the argument order (horizontal, vertical) and the chosen members stay the same. The other drawing modules need the same edits, including direct property assignments such as all.AllinVe and all.AllinOr in ModSuperFond. Code inside G3d that refers to these enums unqualified probably still compiles through the module-level import of G2d, but that needs a look. AsseCartesiano users elsewhere also still need to be found and updated.

A test should pin down that the enum integer values are unchanged. A round trip through the XML serialisation of an Allineamento, or of any object storing these enums, should read back the same values. Drawing output for these modules should also be unchanged, with text boxes anchored exactly as before. Finally, the project should build with no remaining references to the G3d names.